The new service-order report sent to the laboratory has to show the prescription: patient, prescriber, the date and kind of prescription, the lens type, the frame source, and the far and near values for each eye. That formatting exists today in only one report, where the other report windows cannot reach it. The report windows also don't derive from the application's common WinForms form base, so they stand apart from the other screens. I want every report to be able to print prescriptions the same way, and the viewer to fit in with the rest of the forms.

Today the report viewer is a plain Form. It lays out lines of text in a TextBox and prints them or saves them to a file. It offers protected static helpers such as Data, which formats a nullable date. The eye-value formatting lives as private statics in a derived report: Olhos writes "OD … OE …" for a position, and Olho writes ESF, CIL, EIXO, DNP and ADIÇÃO, or "-" for a missing eye. Because they are private, RelatorioOS cannot use them. RelatorioOS derives from VisualizadorRelatorio and now needs to print the prescription of an order.

Copying the helpers into RelatorioOS would give two formats that drift apart. Instead I move Olhos and Olho up into VisualizadorRelatorio as protected statics and delete them from the derived report. I also add LinhasPrescricao(IPrescricao), which yields these lines in order: patient, prescriber, a summary line (date through Data, prescription type, lens type, frame source), then indented "Longe" and "Perto" lines. It is an iterator, so a null prescription just gives nothing, and an order without a prescription prints no block. Null far or near positions and null eyes are already handled inside Olhos and Olho. The derived report keeps calling Olhos by the same name, so only the access level changes. That needs a check that nothing there hid the names differently.

The base class becomes FormBaseWin, to match the other new screens, which needs the JalteTia.Apresentacao.Win using. The IPrescricao types come from the PrototipoCriador interfaces namespace. LinhasPrescricao returns IEnumerable<string>, so System.Collections.Generic must already be imported in this file; I need to confirm that. Tests should cover a null prescription giving zero lines, a full prescription giving five lines in order, and missing eyes rendering as "-".